The equipment panel's code uses names that hide what they hold, so it is hard to follow and easy to misuse. One field that tracks the UI piece for a pending new equipment has a name that differs from the prefab field only by letter case. The grid-point helper's parameter is named after its type, and the loop locals in panel setup have a cryptic abbreviation. These should read clearly, the way other panels in the project are being cleaned up. Behaviour must not change at all: same placement, pooling and recycle paths.

The panel keeps a field, currently equipobj, that is set when a new equipment is shown and later handed to ObjectPoolManager.Instance.Recycle when newEquip is non-null, both in the branch that skips the callback and in the close path. Right beside it sits equipObj, the prefab passed to Acquire and DormantPool in InitPanel. The two differ only in one capital letter, which is exactly the sort of thing that gets the wrong object recycled or acquired by a slip of the keyboard. Since the field's whole job is to track the UI piece paired with newEquip, I rename it newEquipObj so the pairing with newEquip is obvious at each Recycle site.

GetLocpoint takes a Vector2Int whose parameter is named vector2Int, which says nothing beyond the type; it is a grid point multiplied by equipGrid.cellWidth and cellHeight, so point fits. In InitPanel the two loops each bind a local br to the acquired EquipmentUIObj, call InitObj with an entry from equipments or bagEquipments, and pass it to SetObjToPoint with false or true. I call that local piece. It is a pure rename; the casts, the parents (equipGrid versus bagGrid transform) and the bool flags stay as they are.

I considered going further, for example fixing the spelling of GetLocpoint or JugNewEquipmentDistory, but those are public and other code probably calls them, so renaming them would spread into callers I would have to track down. Private fields and locals are contained in this class, so they are the low-risk set. I will still search the project for any reflection or serialized reference to equipobj, though as a private non-serialized field it is unlikely to be bound anywhere. The same naming cleanup is happening in sibling classes like the rank panel and tile tweens, so this keeps the style consistent.

No logic moves, so the main thing to verify is that every former use of equipobj now points at newEquipObj and none at equipObj by accident, especially the two Recycle calls. A useful check is to open the panel with a new equipment, discard it, and confirm the pooled piece is returned and newEquip is cleared, then reopen and confirm InitPanel lays out worn and bag items at the same grid positions as before.